On the work-order bulk screen, ticking some work orders and pressing Email does not reliably mail them to their assignee or supplier. The ticked work orders, and only those, should be mailed, the same way the list's own Email WO button mails them.

Today the handler takes strLastExecuedQuery, strips @Top, and appends " AND workorders.WorkorderNo IN (...)". The ticked numbers go in as N'' literals with their quotes doubled. Gluing a condition onto the end of the list's query only works if that query ends in an open WHERE clause. If it has an ORDER BY or grouping, or the table is aliased differently, the SQL probably breaks. It also hands EmailWOSendMail the list's display columns rather than the columns the mailer reads. The list's Email WO button avoids this by wrapping the query instead, and the mailer is probably written against that shape.

So I'll match that approach. I'll use the last query as a derived table and select [Work Order #] AS WorkOrderNo, SupplierNo and RequestorNo from it. I'll filter with [Work Order #] IN (...), which stays independent of how the inner query is written. The quote doubling stays as it is.

A test should check that pressing Email with nothing ticked shows "Please select WO(s).". It should then tick one of two work orders assigned to the same fitter. It should check for "WO(s) are emailed to Assignee/Supplier.", and that the fitter's mail contains the ticked work order and not the other one.